In the detail views under Program01.Szczegoly, several local variables have misleading names. In this view, a brush named blackBrush actually holds white and fills the ellipse. I want names that match what the variables hold, so readers aren't misled, with no change in behaviour.

In this view's layout code, two SolidColorBrush locals are created. The first is called blackBrush but its Color is set to Colors.White, and it becomes the Fill of DetailsModel.EllipseImg. The second, blackBrush2, really is black and is used as the Stroke, with StrokeThickness set to 0. Anyone reading "Fill = blackBrush" would expect a black ellipse, which is wrong. The fix is to rename the first brush to whiteBrush at its declaration, its Color assignment and the Fill assignment. I'm not changing colours or ellipse geometry.

I'll leave blackBrush2 as it is. Its name is awkward but accurate, and renaming it is not needed to remove the confusion. The sibling views get the same treatment: Properitem, in1, temp1, the Limit* trio and tempLabel are renamed to match what they hold. A test should confirm the ellipse still renders with a white fill and a black stroke of zero thickness.